The fish and bike scripts are full of awkward, roundabout expressions. There are negated comparisons, redundant casts, a fully qualified print call, and a local flag compared against a bool. They make simple logic hard to read. Please simplify them without changing how anything behaves.

In floppyFish the yelp coroutine calls UnityEngine.MonoBehaviour.print even though the class already derives from MonoBehaviour, so a plain print is the same call. In flop, a local activeSwitch is set to true and used only to compare flopSprite1.active == activeSwitch, which is just flopSprite1.active. The mute check !(globalManager.muteInt == 2) reads more directly as muteInt != 2. The splash countdown and the toggle between the two sprites must keep working exactly as they do now.

rubberWheel has the same patterns. There are (bool) casts on Unity objects where the implicit conversion already does the null/destroyed check, and negated comparisons like !(motorInput <= 0). For the float comparisons I flip the operator exactly: > becomes <=, < becomes >=. A NaN could in theory behave differently, but motor input, volume and intensity should never be NaN. A quick play check should show the same things: the sprite alternation, splashes for the first 20 flops only, and the light and volume easing limits.